The test host can add a friend and make them send a star request, but it has no way to give a friend a posted score. Because of this, tests cannot check the friends window with real rival rows and their ordering. Add a script command that sets a named friend's score so those cases can be covered.

Right now the command switch in Host handles wait, click, drag, key, message, load, friend, show and quit. The friend command passes the whole remainder to FB.AddFriend and then calls FB.FriendRequestsStar. None of these can give a friend a score, so a FriendsWindow test only ever sees the player in row one. I want a "score NAME POINTS" command. Names may contain spaces, like "Ann Lee". So the points come from the last word, parsed with the invariant culture, and the name is every word between the command and that last word. If the name comes out empty I throw FormatException, the same as other malformed input probably does. Reusing FB.AddFriend lets a scored friend be created or looked up the same way a star-requesting one is. I still need to check whether AddFriend returns the existing id for a repeated name. FB also needs a FriendPostsScore method, and the Commands help string should list the new verb.

The Facebook test should post scores for three friends, then check that the window puts them in order by score with the player in the middle. It should also assert that no NullReferenceException is logged, because the panel probably has only three rows.